Two problems in the color profile editor. When a profile has no E, K, T or D colour yet, picking one in the editor seems to work, but the choice is never kept on the profile and is lost. Also, if loading a profile's colours into the pickers fails, or the editor has no profile at all, later colour picks can stop taking effect. Picking a colour should always give the profile that colour, and a failed or empty load should not leave the editor unresponsive.

The view keeps a settingColors flag that SetColors raises while it copies the profile's name and colours into the pickers. Probably the change handlers check this flag so that filling the pickers in code is not treated as a user edit. Right now SetColors sets the flag before it checks whether DataContext holds a ColorProfile. When it is null, the method returns early and the flag stays raised. The caller's catch block, which shows the "Could not set all colors" message, also leaves the flag as it is. If any picker assignment throws, the flag stays raised there too. Presumably the normal path lowers it once SetColors finishes, but both early exits skip that, so later user changes may be ignored for good.

I want two small moves. First, raise the flag only after the null check has passed, so an empty DataContext changes nothing. Second, lower it inside the catch block so a failed load is cleaned up. I could instead wrap the body of SetColors in try/finally. But the caller already owns the exception handling and the message box, so resetting the flag there keeps one place responsible for the failure path. The early return cannot throw, so moving the assignment below it is enough for that case.

The E, K, T and D handlers share a separate bug. Each one reads its RgbColor from the profile. When that value is null it creates a new RgbColor in a local variable, writes the converted R, G and B into it, and then sends the values on. The new object is never stored on the profile, so the profile still has null afterwards. The doc comment even says the values "go into a new RgbColor instead". The fix is to assign the new RgbColor to the matching profile property (EColor, KColor, TColor or DColor) in the same statement, so the conversion writes into the profile's own object. The comment should then say that the profile receives the new colour. The fourth channel stays at 0, as before. I should check whether anything saves or compares these properties and treats null as "not set". Once the user picks a colour it will now be non-null, which is what I want.

Tests should check these points. After a pick on a profile whose EColor, KColor, TColor or DColor is null, the property is non-null and holds the converted R, G and B. A null DataContext passed through SetColors does not stop later picks from being handled. After an exception during the colour load, settingColors is false, so the next user change goes through.